The hue-weight table code, and the same kind of code elsewhere in the project, is cluttered with redundant double casts and Convert.ToDouble wrappers around values that are already doubles or are widened implicitly. The clutter makes the ramp and bounds logic hard to read and review. The code should read cleanly while producing exactly the same numbers as today.

Today, the clamp for `end` casts both `corners[3]` and `nmax - 1` to double before comparing. Both are ints, so the casts add nothing. The rising ramp computes its weight as `Convert.ToDouble((double)i / (double)preTransition)`, and the falling ramp uses the same pattern with `postTransition`. There the outer Convert.ToDouble does nothing to a value that is already a double, and casting the divisor is redundant once `i` is cast. I plan to compare the ints directly and keep a single cast on `i`. That one cast is the one that matters, because it is what prevents integer division. Since every int converts exactly to double, the comparison result and every `hmatrix` entry stay the same, including the wrap past index 3600.

The same cleanup applies to the other ramp builders and to the progress and LCh code elsewhere. In each spot I need to confirm that a double operand is still present before any division. I also need to check that the left-to-right evaluation order keeps the arithmetic in double. `progMax * row / height` probably relies on `progMax` being a double, so that one still needs a look. A test should show that the hue table and the other LUTs are identical before and after, across several corner settings, including ones that wrap past 3600.